Setting up a database with the built-in schema script has three problems. The Arabic labels for debit and credit are swapped: "Debit" and "Debit LC" show the word for credit, and "Credit" and "Credit LC" show the word for debit. This makes ledgers read backwards to Arabic users. The user table has a unique index on the password column, so two users can never share a password, and adding the second one fails. The helper that runs these scripts also leaves the connection and command open after each call. All three should be fixed so a fresh install gives correct labels and accepts any password.

The helper that runs a SQL string creates a MySqlConnection and a MySqlCommand with a 120-second timeout. It opens the connection if it isn't already open, calls ExecuteNonQuery, and returns the count. On any exception it returns -1 and reports the error. Neither object is ever disposed, on success or on failure. A schema script runs as one long command, so if it throws halfway, the open connection stays with the pool until garbage collection gets to it. I'll wrap both in using blocks. The connection and command are then closed on the normal return and also when the catch handler takes over. That is simpler than an explicit Close in a finally block, and it keeps the early return inside the try. Nothing else in the method's behaviour changes: the State check, the return value and the -1 path all stay as they are.

The translation seed rows have the Arabic terms reversed. مدين means debit and دائن means credit, but rows 16 and 17 (Debit and Credit) and rows 18 and 20 (colDebit and colCredit) hold the opposite words. I'll swap the NameAr values in those four rows and leave the English text and the ids unchanged. The rows use INSERT IGNORE, so a database that already has these rows keeps the wrong text. Only fresh installs get the fix. Existing installs probably need a separate UPDATE or a manual correction, and I should check whether anything in the project already handles that.

The user table declares a UNIQUE INDEX on Password. Login looks users up by username and password together, so the index helps that query. Being unique, though, it forbids two accounts with the same password, and inserting a second one fails. The index could simply be dropped. I'll keep it as a plain non-unique INDEX instead, since the login lookup probably benefits from it. Like the seed rows, this only affects new databases: CREATE TABLE IF NOT EXISTS won't change an existing table, so old installs keep the unique constraint until it is altered by hand.

For tests, the login test currently gives bob the password b0b, which is exactly what let it pass under the old constraint. Once the constraint is gone, the test should insert an inactive bob with admin's password, 12345. It should then assert that FindUser("bob", "12345") still returns null because bob is inactive, and that admin still logs in with 12345. This pins down two things: shared passwords are now allowed, and the active flag still decides who can log in.

The schema test should also assert that the Arabic name for the 'Debit' key is مدين, so the swap cannot come back. The translation row count of 52 should stay the same, because I'm only changing values, not adding or removing rows.